The code that pairs the server's update list with a locally downloaded patch carries checks that add nothing: a null guard on the server's latest version and a conditional that returns the list unchanged. Remove this noise, in every copy of the logic, without changing which patch is offered.

Today the method keeps `largestDldUpdate` as `localPatchToInstall` and clears it when its `Sequence` is below `latestServerVersion`. The guard `latestServerVersion != null` before that comparison does nothing either way. If the version is a plain value type, the null test is always true and probably draws a compiler warning. If it is nullable, C#'s lifted `<` already yields false against null, so the download is kept. Dropping the guard therefore keeps the rule stated in the comment: an older download is withheld and an equal one is kept. Likewise, `latestPatches != null ? latestPatches : null` is just `latestPatches`, so I build and return the pair directly instead of going through a temporary.

The same pattern sits in the Utils class, with `serverUpdatesLatestSequence` and `updateInfos`, so I clean it the same way there to keep the two copies consistent. A test should pin down three cases: a download older than the server's newest entry yields a null patch, an equal one is returned, and a null server list comes back as null, not empty.